The UI tests that set up and describe a comparison side, and the single-source control's ScriptType property, use the bare numbers 0 and 1 for "script file" and "database object". That meaning lives only in a doc comment. If the ScriptComparisonType values ever change, these places go wrong silently. The script-type mapping should be expressed in terms of the named comparison types, so it reads clearly and stays in step.

In the test helper SetSide, a side is set to 0 when kind is "file" or "missing" and to 1 otherwise. DescribeControl then treats ScriptType == 0 as a file and prints the file name; anything else is described as database, type, schema and object name. The control does the same: the getter returns 1 when rbDatabase is checked and 0 otherwise, and the setter checks rbDatabase only for value == 1. The link to ScriptComparisonType is implicit in every one of these spots. I keep ScriptType as an int, since callers probably depend on that signature, and only cast ScriptComparisonType.ScriptFile and ScriptComparisonType.DatabaseObject where the literals were. The control file needs a using for SelsaRen.Compare.Classes.Enums. The test file probably needs that using too, which I still need to check.

The setter keeps its shape. Any value other than DatabaseObject selects rbFile, so an out-of-range value still falls back to a file. This only holds if the enum's underlying values really are 0 and 1, as the doc comment says. I need to confirm that before relying on it. The existing tests should then pass unchanged. What they need to pin down is a round trip: setting ScriptType to each enum value checks the matching radio button and reads back the same value.